There is no test yet that covers the blubber deck lamp on boats. The lamp is installed from a kit item onto a ship, fuelled with whale blubber, and packed back into an item. Without a test, a regression in any of these steps would go unnoticed. These are: consuming the kit on install, how long one blubber burns, refusing to pack while the lamp still has fuel, and returning the kit once it has burned out.

The boat tests already run a scenario through `Started.Run`, put the player at sea in a ship via `AtSea`, and check `MessageHud.s_log` for feedback text. I want the same pattern for the lamp. I use the kit item from a fresh inventory on a Karve, then check that `BoatLamp.Installed` turns true and that the pack is empty. That pins down that using the kit consumes it. I wait two frames with `GameHost.RunFrames(2)`, because the `BA_DeckLamp` child probably only appears after the component sets itself up. Then I add one blubber and do a plain interact with the lamp. The blubber should be gone and `Seconds` should land between 1190 and 1200. That allows for a small drift rather than demanding an exact value.

The alternate interact is the pack action, and it has two edge cases. While fuel remains, it has to refuse: the lamp stays installed and the log contains "burn empty". After I advance net time by 1300 seconds, past the fuel, the same action has to remove the lamp. It should also leave exactly one item whose drop prefab is `BA_BlubberLamp`. That last check guards against packing returning nothing, or returning a duplicate item.